On the image-to-image page, picking a picture sometimes leaves the busy spinner stuck open, and the page is blocked until restart. When an upload cannot be decoded, nothing tells the user, and the unreadable upload can still be sent with the next request. The stored image also keeps the upload's original data-URL prefix even though the bytes are now PNG. Generating blocks on network calls, and any failure during generation or download silently ends the operation. The spinner should always close, failures should be reported, bad uploads should be dropped, and generation should not freeze the UI.

Today the upload handler starts the resize work with Task.Run and only afterwards calls this.BusyDialog() and awaits it. The background task calls DialogService.Close() when it finishes, on success or failure. If the decode and encode finish quickly, Close can run before the dialog has opened. The dialog then opens after Close has already been called. It ignores Esc, so nothing ever closes it and the page stays blocked. The fix is to call BusyDialog() first, keep the returned task, then start the work and await the stored task at the end. That way the dialog is already open by the time anything can close it. I keep the await at the end rather than awaiting right away, because BusyDialog only completes on Close, and awaiting it first would keep the work from ever starting.

The stored value is built as values[0] + "," + base64 of the new buffer. values[0] is whatever prefix the browser gave the upload, often a JPEG type, yet source.SaveAsPngAsync always writes PNG. ImageCreateImage strips everything up to the first comma, so the mismatch is mostly cosmetic there. Still, the value should describe its own bytes, so I write a fixed "data:image/png;base64," prefix. The mask page builds its value with the same values[0] join, so it needs the same change, and its comment about values[0] keeping the prefix has to be reworded.

In the catch, the code only closes the dialog. The raw upload that ValueChanged stored earlier stays in m_InitialStageImageAsBase64, so a later generate would send an image we just failed to read. I set the field to null, which makes ImageCreateImage return early through its IsNullOrEmpty check, and I show a "图片无法读取" notification with the exception message. The mask page has two nested catch blocks, and both need the same handling.

ImageCreateImage is a void method that calls StabilityAIStableDiffusionXLImage2ImageAsync(...).Result and later GetOriginImageAsync(...).Result. It also fires downloadImage and showMyImageLibrary without awaiting them. Blocking on .Result on the dispatcher risks freezing the UI. Not awaiting showMyImageLibrary means StoreZalvetro.PictureList may not be refreshed yet when First() searches it for this MessageId, so First() can throw for a picture that really exists. I make the method async Task and await all four calls. This depends on downloadImage and showMyImageLibrary returning Task. The library page awaits showMyImageLibrary as well, in PageChanged, which becomes an async lambda, and after a delete. The child component's OnSubmitCreateImageClick stops wrapping its body in Task.Run. The parent callbacks then run on the renderer's dispatcher, where awaiting them is reasonable. That component gets NotificationService injected so its catch can report the failure.

The inner catch inside the axios then block is empty today. Any failure there vanishes: a missing MessageId match from First() or a download error. I report it with a "生成失败" notification so the user knows why no card appears. The library page's clipboard catch also gets a notification. Its filename extension switches from Split(".")[1] to Last(), so a location with several dots does not pick the wrong segment.

Tests should cover the following. With a resize that completes almost instantly, the spinner still opens and then closes. A corrupt upload leaves m_InitialStageImageAsBase64 null, shows the notification, and closes the dialog, and a following generate click sends nothing. A successful upload produces a value that starts with the PNG prefix whatever the source type was. After generation, the card for the new MessageId is found because the library was reloaded first. A thrown error during download shows a notification instead of failing silently.